In `ApplyGamePath` the whole method body sits inside an extra pair of braces that serves no purpose. The method otherwise works, but the stray block adds a needless level of indentation and makes a reader look for a scope that does not exist. The body should be flattened to the method's top level with its behaviour left exactly as it is now.

`ApplyGamePath` reads `AppSettings.Default.GamePath` into `bfPath`. If the path is non-empty, it builds `_modPath` and `_relaxModPath` under the "mods" folder and logs both. Otherwise it logs a warning that mods will not work. It then fills `GamePathTextBox` when the box exists and calls `UpdateGameFilesStatus`. All of this is wrapped in a bare block directly inside the method braces. That block has no condition, no `using`, no lock and no variable that needs a narrowed lifetime. It only pushes everything one level deeper, probably left over from an earlier edit.

I will remove the wrapper and dedent the statements without reordering or editing them. The order stays the same: settings read, branch, text box update, status refresh. Scope does not change either, because `bfPath` is already local to the method and nothing else in the method shares its name. No other code depends on this layout, so nothing else needs to change. A test, if one is written, only needs to confirm the existing behaviour. With a set path, both mod paths are combined under "mods" and the text box shows the path. With an empty or null path, the mod paths are not set, the text box is cleared to an empty string, and the status update still runs.